The code is cluttered with casts that do nothing, such as constant literals cast to the type they already convert to, and values wrapped in types the call accepts anyway. They make the font setup and the variant-letter assignments harder to read. Remove this noise without changing any behaviour.

Right now the GDI font is built with the size written as (float)(22). The variant switch assigns charVariant values such as (byte)(65) and (byte)(66), and the wrap-around after the `charVariant > g + 64` check does the same. None of these casts is needed. An int constant of 22 converts implicitly to the float size parameter. C# also allows an int constant to be assigned to a byte when the value is in range, and 65 and 66 are. So I can write the bare literals and the compiler produces the same values. The other touched files show the same pattern: (float)0.5 written where 0.5f will do, redundant Rectangle? wrappers, and an (int) cast on int division. I'll clean those up the same way so the codebase stays consistent.

I'll keep the control flow exactly as it is. That means the mode-2 return of 99, the wrap to 'A' and the slot calculation `(k - 1) * 20 + ksc` all stay untouched. The only risk is a literal that would fall out of range or change type. Since 65 and 66 fit in a byte, and charVariant is probably a byte, this is not an issue. What matters to verify is that the project still builds and that the assigned letter codes and the font size come out identical.